The Fun Roulette test setup still waits for a Socket.IO connection after logging in, even though the game no longer relies on that socket. The setup should stop depending on that connection and only wait for the lobby-to-game flow and the game state it actually needs, so tests don't stall or fail on an irrelevant precondition.

Right now the fixture setup in FunRouletteTests creates a Harness, logs in, and then blocks for up to 60 seconds until TestSocketIO.Instance's SocketIOComponent reports IsConnected. Only after that does it click Lobby/Fun_Roulette and wait for the Fun_Roulette scene, a non-null Gm, and a ScoreText that isn't "0.00". If the game has moved off Socket.IO, that first wait either adds pointless delay or fails the whole suite when the socket never connects. Whether TestSocketIO is still in the build at all needs a look.

I'm dropping that wait and the SocketIO using rather than swapping in some other connection check. The later wait on the scene, Gm and a loaded score already proves the game reached a usable state, which is what tests care about. The 60-second bound on that wait stays. Tests should still pass on that scene-and-score condition alone, with no socket involved.